When the background work throws, the worker still tells subscribers it has completed, and nothing records what went wrong. Subscribers cannot distinguish a failed run from a successful one, and the failure goes unlogged. Failures should be logged and visible to subscribers.

In the completion handler for the BackgroundWorker, the code calls worker.CancelAsync() to reset the job and then raises Completed. The RunWorkerCompletedEventArgs it receives carries e.Error when DoWork threw, but that value is dropped. So a crashed run looks the same as a clean one to anyone listening on Completed, and the exception disappears silently.

I'll keep the exception on the worker as a public Error property with a private setter. I'll set it from e.Error before Completed fires, so a handler can read it right away. Because it gets assigned on every completion, a later successful run clears it back to null and no stale failure carries over. When it's non-null, I'll also pass it to Logger.GetInstance().LogExceptionInfo. I'm exposing a property rather than changing the Completed signature, because that leaves existing subscribers working as they are. I should check what arguments Completed passes and whether any callers would benefit from reading Error. A test should cover three things: a throwing DoWork sets Error and logs it before Completed is raised, a normal run leaves Error null, and a failed run followed by a successful one resets Error.